The checkout billing form needs a guarantee that an empty submission is refused, with the localized required message for each of name, both address lines, TIN, locality and zip code, in that order. Without this, a dropped or misworded rule could go unnoticed.

BillingDataValidator takes a localizer for the Marketplace Tickets Checkout resources and uses it to build its messages. No test says what a blank form produces. I want one that validates a BillingData with only MasterId set to 1. That isolates the required-field rules from whatever MasterId itself probably needs.

I compare the full ordered sequence of error messages, not just a count or a Contains check. That way a missing rule, an extra rule, a reordering or a wrong resource key all fail. I resolve the expected texts through the same localizer with loc[k].Value rather than hard-coding literal strings. The test then pins which keys are used and in what order, without depending on the translation text. The expected keys are ValidationNameRequired, ValidationAddress1Required, ValidationAddress2Required, ValidationTINRequired, ValidationLocalityRequired and ValidationZipCodeRequired. I still need to check that the validator declares its rules in that order, so that the ordered assertion matches.